Some database code paths on this page leave MySQL connections open. Two spots that handle a switch result leave conn2 open, and the row-loading block leaves conn open when its catch handles an error. Repeated use can leak connections or exhaust the pool. Every path should release its connection when it finishes.

In the two branches that end in a switch whose default case shows an ERROR_559 or ERROR_560 alert, conn2 is opened earlier and never closed once the switch completes. The row-loading block is different. It calls conn.Close() at the end of its try, but when an exception lands in the catch (the one showing ERROR_563), the connection stays open. On a mobile client hitting MySQL repeatedly, these leaked connections probably build up until the server or the pool refuses new ones.

The code already closes connections by hand with Close() in other places. Wrapping everything in using blocks would be a wider refactor, so I keep to the existing style. I call conn2.Close() right after each switch, so every case, including the error alert, falls through to it. I call conn.Close() after the try/catch so both paths reach it. On the success path that means conn is closed twice, which MySqlConnection tolerates. The other branches of these methods still need a look for the same problem. A test should check that the connection state is Closed after each branch, including the exception path.